Some scenes have only one equipped-item button. In those scenes, a player with two equipped relics (activeRelics like "4,6") hits an error where the second slot's button is set up. Wanted: the second-slot setup is skipped when that button is absent, so the first slot still works normally.

Right now, two blocks in Spawner check only whether activeRelics.Split(',') has more than one entry. If it does, each block goes into relic-specific handling for slot 1: one for "4"/"400" and one for "6"/"600". That handling probably touches btn_EquippedItem1. In a scene that never assigns that button, the field is null. So two equipped relics are enough to break setup, even though the player only sees one slot.

I'll add a null check for btn_EquippedItem1 to both slot-1 conditions and update the comment so it says a scene without the second button skips that slot. This is broader than guarding each reference to the button inside the branches. I'm leaving slot 0 as it is. Tests should cover a single-button scene with "4,6", where slot 0 still works and nothing throws. They should also check that a two-button scene still sets up both relics, for example PerfectSnowBall together with UltimateShield.